When an INI file's comment holds a time range such as "yyyy/MM/dd HH:mm:ss - yyyy/MM/dd HH:mm:ss", the parser keeps only the two dates and drops the times. The resulting first and last end timestamps fall at midnight, which makes the combined range wrong. The full date and time from the comment should be kept.

The code splits iniFile.Comment on space, '-' and '～' with empty entries removed. For a comment written by LR5000SeriesIni that gives four fields: date, time, date, time. Today it parses aComments[0] into firstEndDateTime and aComments[2] into lastEndDateTime. Both values therefore land at midnight, and comparing firstEndDateTime with combinedFirstEndDateTime loses the time of day. Splitting on '-' could in principle break a date written with dashes, but the expected format uses slashes, so that is not the issue here.

I plan to rebuild each timestamp from its date field plus its time field, joined by a space, and still parse with InvariantCulture. When the count is at least 4, that means fields 0 and 1 for the first end and fields 2 and 3 for the last end. The current guard is a count of at least 3, so a three-field comment has to keep working. In that case I fall back to parsing aComments[0] and aComments[2] on their own, as today. The code comment needs updating to match. A test should check that a full date-time range keeps its hours and seconds, and that a three-field comment still parses both dates.